The cost analysis query for a unit item's labour ("OB") cost sometimes reports too little. It gathers amounts from several sources: work reports, itemised invoices, global invoices, expenses, income, and intermediate transfers in and out. When two sources happen to produce the same quantity and amount for the period, one of them disappears from the total. Records with no chapter code are also left out, even though the query is meant to accept them. Every qualifying record from every source should count, so that reported costs match the underlying data.

The query builds one SQL statement from several parenthesised sub-selects joined with UNION. There is one each for work reports (Partra), itemised invoice lines and global invoice lines (CosFaol), expenses and income (CosGiol, split by GILTip 'G' and 'I'), and intermediate destination and origin (Intart1). Each sub-select returns a single aggregated row of Numero and Precio, filtered by obra, budget code, cost type 'OB', unit code and date range. The combined rows are then probably summed by whatever consumes this statement, so each row is meant to add to the total.

The first defect is the plain UNION. UNION removes duplicate rows, and these rows have only two columns. The expense, income and global-invoice branches all use a literal 1 for Numero. If expenses and global invoices both come to 1 and 250.00, only one row survives and the total loses 250.00. The same collision can happen between any two branches with matching pairs. It is a silent, data-dependent undercount, which explains why it only shows up sometimes. I need UNION ALL between every branch. Nothing here is meant to be deduplicated; each branch measures a different source.

The second defect is the chapter filter. Each branch has a condition like PCap NOT LIKE '#%', FCGLCap NOT LIKE '#%', GILCap NOT LIKE '#%', LIIDCap or LIIOCap NOT LIKE '#%'. Under SQL's three-valued logic, a NULL chapter makes that predicate unknown, so the row is dropped. A later condition in the work-report, itemised-invoice, expense, income and intermediate branches explicitly accepts a NULL chapter ("PCap IS NULL OR PCap = ' ' OR PCap in (...)"). That shows the intent is to include chapterless records, and the '#' exclusion silently overrides it. The fix is to write each exclusion as "column IS NULL OR column NOT LIKE '#%'". I considered wrapping the column in COALESCE to an empty string instead. The explicit IS NULL form matches the style the neighbouring conditions already use. It also avoids a function on the column that could get in the way of index use.

Edge cases: a chapter stored as a single space already passes NOT LIKE '#%', so it is unaffected. Chapters that really start with '#' must stay excluded, and they still are because the NOT LIKE branch is evaluated for non-null values. The HAVING clauses that drop zero-sum groups stay as they are. Income and intermediate-origin rows carry negated values. A positive and a negative row can no longer collapse into each other, but they never could, since their signs differ. The real risk was equal positive rows, or equal negative rows across income and origin.

What else needs a look: the text after the intermediate-origin branch continues past what I am editing here, and there may be more sub-selects. Other methods in this class probably build similar statements for other cost types (materials, machinery, subcontracts). Those likely have the same UNION and NOT LIKE pattern and should get the same treatment to keep the figures consistent.

A test should set up two sources whose single-row results are identical, for example an expense and a global invoice of the same amount in the same period. It should assert that the reported total includes both. It should also insert a work report, an invoice line, an expense and intermediate rows with a NULL chapter and assert they are counted. Finally, it should confirm that rows whose chapter begins with '#' are still excluded.